Every test project keeps its own copy of the helper that watches for MessageBox dialogs during a test, closes them and records their text. Today tests reach it as `Datos.Mensajes()`, and the same timer-and-reflection code is pasted into more than one project's `Datos` class. A fix or adjustment to how dialogs are caught has to be made in each copy.

I want one shared version in the common test library that every project uses, called simply as `Mensajes()`. Existing tests should behave exactly as before: same captured texts, same per-test clearing.

Right now the IxtaLia test project's `Datos` class holds `Mensajes()` together with two statics: a `textos` list and a `System.Windows.Forms.Timer` named `cierra`. Each call clears `textos`. On the first call it also creates the timer with a 100 ms interval. On each tick the timer looks through `Application.OpenForms` for a visible form whose type name contains "MessageBox". It reads the private `msgbox_text` field through reflection, or falls back to the form's `Text`, stores the text, closes that one form and returns. The BribeVio tests call `Datos.Mensajes()` as well, so that project probably carries its own near-identical copy in its `Datos`. That duplication is the real problem: the helper has nothing to do with either application, yet it lives in each project's grab-bag of fixtures.

The shared library `Pruebas.Comun` already serves these projects. `BaseDatos` is imported with `using static`, so `Ejecuta` and `Valor` are called bare. I'll move the dialog helper into its own static class there, beside `BaseDatos`, and import it the same way. Call sites then become plain `Mensajes()`, which matches how the database helpers read.

I considered leaving `Datos.Mensajes()` in each project as a one-line forwarder. That would spare the call-site edits, but it keeps a per-project entry point alive and invites the copies to drift apart again. So I'll delete the IxtaLia copy outright, probably the BribeVio one too, and update every caller. Those are the login, configuration, licence request, help, transactions, purchase-order and dependency tests. The `Parte2Pruebas` field initializer changes as well.

The behaviour has to move over unchanged, because tests lean on it. The function returns the same static list instance on every call and only clears it. That is why `Parte2Pruebas` can hold `mensajes` in a readonly field initialised per test-class instance. The timer must still start only once. It only ticks while a message loop is pumping, which a modal MessageBox provides, so the moved code must stay a WinForms timer rather than a thread-based one. The common project will need references to Windows Forms and `System.Reflection` if it lacks them; that needs a look. I also need to check that no test class defines its own member named `Mensajes`, which would shadow the static import, and that no other `Datos.Mensajes` callers remain anywhere.

No new test is really needed. The existing ones pin the contract. `Ayuda_SinElManualDaUnMensaje` expects exactly one captured text starting with "No se encontró el manual". `Crear_SinServicio_MarcaElPaqueteConError` expects exactly one starting with "2 -- ". If both still pass, along with the tests that inspect `mensajes` after driving forms, then dialogs are still caught, closed and cleared per test from the shared location.